Upgrade and break tuning numbers are hard-coded as bare literals in several places. These are the 240 and 12000 divisors for instant-upgrade sapphire prices, the 0.2 break/disenchant dust fraction, and the 1.11 per-level growth. Retuning the economy means hunting down every copy, and a missed copy makes the displayed price differ from the charged price. The values should live in one place.

In PlayerItemsManager, the instant-upgrade path derives the sapphire price from the duration divided by 12000d for runes or 240d for gear. Breaking an item computes dust as Mathf.CeilToInt(item.UpgradeDust * 0.2f). WorkShopPanel repeats the same literals to display the button prices. The per-level 1.11 multiplier is duplicated in PlayerItem, WorkShopPanel and InventoryScreen. If only one copy changes, the UI shows one number and the charge uses another.

I'm routing every use through shared GameConfig values: DividerForInstantUpgradePrice, DividerForInstantUpgradeRunePrice, BreakCoefficient and UpgradeCoefficient. The other option is a helper method per formula. Named constants keep each call site's shape intact and don't change the rounding anywhere. GameConfig needs those members, holding the current values so behaviour doesn't shift. A test should pin that a 3600-second gear upgrade starts at 15 sapphires and a rune at 0.3, that 13 dust breaks for 3, and that the displayed price equals the charged price.